Formation movement misbehaves in three places. The group's speed and acceleration limits come only from lying members when not everyone is lying, so standing units are ignored. The distance measured along the group spline between two positions is wrong for the first partial segment. When a point projects before the start of a path leg, the nearest point reported is the leg's end. All three should give correct results.

In the member loop of MovementGroup, the stance check reads GetStance() == Lying || allLying, so when the group is mixed only prone units feed topSpeed and memberAcceleration, and upright ones are skipped. The intent, mirroring the engineDamaged clause beside it, is the opposite: leave lying members out unless everyone is lying, so the test becomes != Lying. In the spline distance routine, the first partial leg from i1-1 to i1 is scaled by f1, while the last leg is scaled by f2 toward i2. If f1 is the fraction from vertebra i1-1, the stretch still to cover up to vertebra i1 is (1 - f1) of that leg, and I apply that. I should still check how f1 is computed, since that formula relies on it.

In the nearest-point-on-path loop, previous is overwritten with current before the projection is handled, so the parameter < 0 branch measures from and returns the leg's end. I capture the leg's start in segmentStart before advancing and use it for both toPoint and candidate, clamping parameter to 0. Tests should cover a mixed lying and standing group's speed cap, distances with f1 near 0 and near 1, and a point lying behind a leg's start.